The synchronisation page is hard to read and maintain. Its sync sequence and navigation go through opaque single-letter accessors: the application instance, the dossier sync service, menu item types, the diagnostic order, the opt-in flag and the main-page switch. Nobody can tell what each step does without chasing those helpers. The page should express the same behaviour through the descriptive members of the objects it uses, matching the pages already cleaned up. Its XAML should also be registered as an assembly resource like those other pages, so the markup is reliably found when the page loads.

The synchronisation routine runs optional stages in a fixed order: users, then products, then client dossiers, then the PDF device registration. Each stage after the first runs only while the previous result is still true. After each stage, refreshImg marks the matching menu item. Today many calls go through an opaque helper. Holder155.a() yields the application object, and its o, n, c and g members do things I can only infer from the surrounding code. Holder008.a() yields the DossierSyncService. Holder007.a(item) reads a menu item's type, Holder142.a(diagFlux) reads the diagnostic order, and Holder002.a(flag) records something about the full-sync outcome. None of these names say what they do, so the control flow is readable only by cross-referencing.

The cause is the indirection itself, not the logic, so I want to keep the control flow as it is and change only how each collaborator is reached. Holder155.a() becomes MainApp.GetInstance(). Its o and n calls become SelectUserAsync and SynchronizeDataAsync. The fbz field is the account type compared against ConfigText31, which is how the ParametreUserPage and start-page code are being rewritten too. The service comes from DossierSyncService.Instance. The menu item's Type and diagFlux.GetOrder() are read directly. The failure path on a full sync calls ShowStartPage(false), and the continue path calls SetMainPage with the tutorial. I could wrap the helpers in a local facade instead, but that would just add another layer of names. Calling the real members matches what the sibling pages now do.

The riskiest spot is the PDF stage. The number passed to RegisterDeviceAsync currently comes from DossierCountChecker.a applied to a session field. I am replacing that with the session dossier's IdServerDC. The local variable is named count, but the value is probably the dossier's server id, and it still needs to reach the service as a string. I also need to confirm that the session's dossier is never null at that point, since reading a property directly gives no fallback. Likewise, the text argument from Session.ao becomes GetFieldKindText with the same RecordState constant. I need to check that every renamed member has the same signature and semantics as the helper it replaces, especially SelectUserAsync and SynchronizeDataAsync, which must still return the boolean result.

Beyond the member calls, the page needs its XAML registered through a XamlResourceId assembly attribute. The attribute maps the resource name to the path under src/NorveTor/Xaml and to the page type, as is being done for ParametreUserPage. Other files in this cleanup, such as ServicesPage and the start-page navigation, are switching to the same application accessors, so this page should not be left behind on the old helpers.

A test should pin down the short-circuit order: a false result from user selection skips products, dossiers and PDF. In the online account type, the dossier stage is marked true without calling ValidateSessionAsync. A failed full sync sets the opt-in flag to false and shows the start page. OnContinuer should go to AnswersPageChap4 exactly when a state is set and GetOrder equals ConstantProvider.c(5), and refreshImg should touch only the item whose Type equals the given string.